This file refers to Actipro docking, gauge and data grid types, and to the NLog viewer, but it does not import their namespaces. It probably fails to build or needs fully qualified names. It should compile cleanly with short type names, like the surrounding files.

Today the file imports System, NLog, ZMQ, Balancer, WinForms, MathNet and VisualBasic namespaces, but nothing from ActiproSoftware or NlogViewer. Code in it probably uses docking, gauge, data grid and general Actipro control types by short name, and probably uses an action-type name, CellChangedEventActionType, that does not exist as such. I'll add using directives for ActiproSoftware.Windows.Controls and its Docking, Gauge and DataGrid namespaces, plus NlogViewer. I'll map CellChangedEventActionType to DataGridEventActionType with an alias, so existing references keep working without touching each call site. The other files get Actipro imports too.

The risky part is name collisions. System.Windows.Forms and the Actipro Controls namespaces are now imported together with System.Windows, so some short names may become ambiguous. That still needs a look. The check that matters is that the project builds with no missing-type or ambiguous-reference errors.